The XML string built for a log entry breaks whenever the message, machine name, process name, module name or user name contains characters like <, > or &. The output should always be well-formed XML, with those values coming back unchanged when the XML is read.

The method fills a fixed template (WfT with Msg, Sev, HN, PN, MN and U elements) through string.Format and drops each value in as raw text. Any exception text or module name holding a markup character (a generic type name with angle brackets, an ampersand in a message) produces XML that a reader either rejects or misreads. Severity is an enum's ToString, so it cannot hold such characters. The five free-text values are the problem.

I'll run each of those five values through System.Security.SecurityElement.Escape before formatting. It converts <, >, &, " and ' to entities. I'm keeping the template and string.Format rather than switching to XElement or an XmlWriter, so the output shape stays exactly the same for anything that already consumes it. A null value still comes out as empty text, as before, because Escape returns null for null and string.Format prints null as nothing. A test should format an entry whose message and names contain <, & and quotes, parse the result as XML, and check that each element's inner text equals the original value.